The GNSS residual chart tree builds wrongly when chart items are rebuilt over an existing tree. When a residual-kind node already holds its observable-kind node, or when only one residual kind is valid, the builder can mistake an ordinary nested layout for the flattened one. Entries then land one level too high, beside the nodes they belong under, or get duplicated. Existing nodes should be found and reused at the correct level.

The builder reuses a parent as the next level down when it sees a flattened layout. At the residual-kind level, if every child of residualsChartItem has a ResidualChartTemplate whose ResidualKind matches, the root is taken as the kind node. One level down, if every child of residualKindChartItem has the same ObservableKind, the kind node is taken as the observable node. The trouble is that the check only looks at the templates. Real intermediate nodes carry the same kind values, so a properly nested tree passes the test too. For example, a kind node whose only child is its observable node, with Id "[ResidualId-ObservableKind]ResidualKind", passes. The builder then adds satellite entries next to that observable node instead of inside it. At the top level, the flattened layout only comes from an earlier pass with a single valid kind. So it only makes sense to reuse it when validResidualKind now has more than one entry. With exactly one, the normal lookup path should handle things.

I could compare node types or add a marker to the templates. But the observable node's Id is built in a known way, so checking whether any child has that Id is enough and needs no other changes. The comments should explain both conditions. Tests should cover building twice with one valid kind, building with one kind and then with two, and a kind node holding only its observable node. In each case the tree should keep its shape and contain no duplicate Ids.